The converter for OT_RodzajBudowli shows readable descriptions in the GUI, but turning one of those descriptions back into an enum value fails. Only the raw member name is accepted. Editing the value through the displayed text should work, and member names should still parse.

Today ConvertTo maps an OT_RodzajBudowli value to its entry in the descriptions dictionary, or falls back to ToString when there is none. Conversion from strings is left entirely to the EnumConverter base, and as the existing comment says, that base parses member names, not descriptions. So any description the user sees in a property grid or combo box cannot be converted back. I will override ConvertFrom. When the value is a string, it scans the descriptions pairs for an exact match and returns the key. Anything else goes to base.ConvertFrom, so member names and non-string inputs keep their current behaviour. A linear scan is enough for a small table, and it spares me a second reverse dictionary that would have to be kept in sync.

The match is exact and case-sensitive. If two members ever share a description, the first one enumerated wins. Values without a description round-trip through the base, because ConvertTo emits their member name. The comment must be reworded to match the new behaviour. A test should round-trip every member through ConvertTo and then ConvertFrom, check that a member name still parses, and check that unknown text still throws from the base.